When a DataGridView with the floating cell editor is scrolled, has a column resized, or is itself resized, the editor disappears and the user has to click the cell again to keep editing. The editor should stay open and follow the current cell instead.

Right now dgv_Scroll, dgv_ColumnWidthChanged and dgv_Resize all just call HideEditor. The editor is a separate control laid over the cell, so once the grid's geometry changes the overlay sits in the wrong place. Hiding it was the easy fix, but it throws away the user's editing position. Since ShowEditor already takes a grid, a column index and a row index and places the editor over that cell, I can call it again with the grid's CurrentCell whenever any of those three events fires. I'll put that in one small helper so the three handlers stay identical.

If CurrentCell is null there is nothing to cover, so I still fall back to HideEditor. These events can fire while the grid is being rebuilt or the current cell is partly off screen, and ShowEditor might throw then. I'll wrap the call in a try/catch and swallow the exception so a scroll never crashes the form. I haven't checked whether ShowEditor handles a cell that is scrolled fully out of view, or whether it keeps text the user has typed but not committed. Both need a look.

A test should scroll with an editor open and check that it lands on the same cell's new bounds. It should also resize a column and the grid and check the same thing. Finally, it should confirm the editor hides when the grid has no current cell.